When a part is removed from an InventoryItemSet by part number and line code, every matching entry should disappear. Today, adjacent duplicates survive, so a set holding the same part twice in a row keeps one copy after removal. Callers expect all matches gone.

In RemoveItemBy, when no direct index is found, the fallback loop goes forward from 1 to colPartsItems.Count and calls colPartsItems.Remove(i) on each match. Removing an item shifts the later items down one position, but i still advances. The element that slid into slot i is never checked, so the second of two adjacent duplicates is skipped. A forward loop bound fixed at the start also probably runs past the shrunken collection and could fail on the last index.

Walking backward from Count down to 1 means a removal only shifts items the loop has already checked. That fixes both problems without manual index juggling or building a separate list to remove afterwards. The test should add F1 twice in adjacent slots and then F2. After removing F1, no F1 should be found and F2 should sit at index 1, which confirms the remaining order is intact.